The WSI Setup dialog needs to reliably reflect what is already stored. When it opens, it should land on the tab page of the web service named in the program settings, AspDotNetStorefront or Api2Cart. That page's async timer should show the stored interval in minutes. Saving without touching anything must leave the stored interval exactly as it was. Choosing a different service in the dialog should switch to that service's page. Terminal Setup should likewise show the stored push-prices batch size when it opens. Otherwise users see wrong values and may save them back unknowingly.

The setup tests cover Terminal Setup and Printer Setup, which are both shown modelessly, but they do not cover xWebApiSetup. The Terminal Setup test saves and restores PushPricesBatchSize but never checks that spinPushPricesBatchSize displays it on open. So nothing stops either dialog from opening with stale or default values. The service choice lives in ProgramSettings.Default.WebApiName and the timer in WsiSettings.Default.AsyncTimer. The spin edits show that timer in minutes, so 4200 is stored but 7 should be displayed. That conversion, and which page xtraTabControl1 selects, is where things probably go wrong, so the form code needs a look alongside the test.

I want the tests to drive the real form as a user would. That means showing it, reading the controls, and going through its own handlers. Setting fields directly would be easier, but it would skip the load path where the wrong page or wrong value comes from. I'll loop over both services. For each one I set WebApiName, open a fresh dialog and check that SelectedTabPage is the matching page, tabAspDotNetStorefront or tabApi2Cart. I also check that the page's own spin, mAsyncTimer_SE or mAsyncTimer_SE2, reads 7. Then I save through mSaveButton_Click and check the stored value is still 4200. Running this for both pages matters because each page has its own timer control. A save that reads the hidden page's spin, or converts minutes to the stored unit twice, would corrupt the interval. Only one of the two services would show it.

Another edge case is changing the service inside the dialog. Setting comboWebService to index 0 should show tabNone. I then leave through mCancelButton_Click, so the service chosen in the dialog is not saved. The Terminal Setup check needs only one extra assertion: the spin's text equals the stored batch size when the form opens.

These tests change shared user settings, so everything goes back in a finally block. That covers WebApiName and AsyncTimer, each followed by Save, so a failure cannot leave the next run on the wrong service or timer. A session from WebOrderTests.Session() supplies the pm the form constructor needs. The test should pin down three things. The tab selected on open follows the stored service. The displayed minutes come from the stored value. A save with no edits leaves the stored value unchanged.